The properties-dialog data for a set of tabbles uses opaque member names, `aehs` and `aeht`. Readers have to go to a doc comment to learn that they mean "the entries that are not negated" and "open on the sharing tab". I want these members, and every place that reads them, to use names that state their meaning, with no change in behaviour.

In this file the colour-popup path passes `theseTabbles.Item.aehs` to `changeColorToTagsAndPopup`. The tab-selection logic checks `theseTabbles.Item.aeht` to decide whether `tiSharing` gets selected. A null cast, meaning the whole workspace, also goes to sharing, and any other tag set opens on colour. The comment there repeats the flag name, so it tells nothing unless you already know what `aeht` is. The `theseTabbles` class in `Misc` documents these as the non-negated entries and the sharing-tab flag. Renaming them to `NotNegated` and `OpenOnSharingTab` makes that doc comment and the call sites explain themselves.

I'm doing a pure rename, not adding wrapper properties or keeping aliases. Old names left around would keep the confusion alive. The constructor parameters change along with the properties. Every reader has to be updated: `rebuild_cat_list_wnd` callers, the owner/tag-name label code, and the comments that mention `aehs`. The comment in this file has to say `OpenOnSharingTab` too. The compiler catches any reference I miss. A test should pin down that the sharing tab still gets selected when the flag is true or the tabbles aren't a concrete set, and that the colour tab is chosen otherwise.